The table page tests leave resources behind. Every host form they open stays open after the test ends, and the messenger listener stays registered. Later tests then run against leftover forms and clients. The drag helper also always performs the drop, so it cannot show when a drag is refused.

Several behaviours have no coverage yet:
- editing a row in a shortcut list (CTK) and setting a graphic's user role there;
- moving a graphic that has the GE6611 format, which splits it into a web graphic and a dashboard graphic;
- deleting a graphic, which should clean up the dashboard and web-board sort lists;
- refusing a Ctrl-drag of data points or of several rows.

Tests for these should exist, and they should clean up after themselves.

Right now the `Host()` helper is static. It creates a `HostMainForm`, shows it, and returns it, and nothing ever closes it. Each test therefore leaves a visible host, with its child forms and messenger clients, alive for the rest of the run. The `Listener` class does something similar: it calls `Globals.GrafProMessenger.CreateClient(this)` and throws away the client, so it keeps receiving notices after its test is over. Under xUnit a new instance of the test class is made for each test, and that makes per-instance cleanup the natural fit. I'll have the class implement `IDisposable`, make `Host()` an instance method that records each host in a list, and close all of them in `Dispose`. Closing a host should close its forms and their messenger clients, though I still need to confirm that the host really tears down its clients on close. Collecting the hosts is simpler than adding `using` at every call site, because `Host()` is mostly called inline inside `Open(Host(), ...)`.

For `Listener`, I'll keep the client that `CreateClient` returns and call `Terminate` on it in `Dispose`. The one test that uses it then declares it with `using var`, so it is terminated even if an assertion fails partway through.

The `Drag` helper always calls `OnDragEnter`, `OnDragOver` and `OnDragDrop` one after another. A real drag loop does not deliver the drop when `DragOver` sets the effect to `None`. Calling the drop anyway would hide a refusal, or worse, perform the drop the form means to block. So the helper should skip `OnDragDrop` when `args.Effect` is `None` and return the effect. Existing callers can ignore the return value. The new refusal test can then assert that a Ctrl-drag of `HK1_TVL`, and of `HK1_TVL` together with `Anlagenbild`, gives `DragDropEffects.None`. It should also check that nothing changed: the row names stay the same and the plant still has five graphics. The same rows dragged without Ctrl must give `Move`, and the stored order of sheet HK1 must match the expected ID sequence.

The CTK test needs to cover two things:
- A row edited through the properties dialog refreshes in its own list. Double-click the row, change `Kommentar` to "Vorlauf neu", confirm, and check column 1.
- A graphic's role is stored. Insert a graphic, pick the Service role in the combo under the row's "Benutzerrolle" menu, check that sub-item 5 shows the translated text, then check after reload that `SecurityRole.Key` is `$SecRole_Service`.

The move test inserts a graphic in the GE6611 display format onto "Anlagenbild" and then moves it. After reload I'll check four things:
- `Bild` is gone from HK1.
- The web sheet holds `0x21000004` followed by `Bild`.
- The graphic is renamed `Anlagenbild_WEB` and carries only `Panel6610` as its format.
- The last ID on the dashboard sheet is a copy named `Anlagenbild_6611` that still carries GE6611.

The comment says the copy gets an empty work sheet; I'll leave that unasserted unless there is a simple accessor for it.

The delete test sets the configuration's `Eigenschaften` so that both `SortDashboard` and `SortWEBboard` contain `0x21000001`, and deletes through the menu with the message box confirmed. I'll parse the properties with `Ixririo_BACnetXmlAtt` and expect `(0x21000003)` and `(0x21000004)` to be left. That covers removal from the start of one list and from the end of the other.